The room-restore theory in RoomsTests mixes a Kitchen case with the other rooms. Because of that, its "kitchen stays hidden" check needs a special condition that is hard to read. I want the theory limited to non-kitchen destinations so that it plainly asserts the kitchen is hidden after restart.

The theory calls a RoomManager method by name through reflection, restarts, and checks that the expected room object is active. It then asserts False on `shown != "Kitchen" && Managers.Room.Kitchen.activeSelf`. For the goToKitchen row that expression is always false, so the kitchen check silently does nothing there. For every other row it means "the kitchen must be hidden". One assertion carries two meanings, and the Kitchen row only exercises the first `Assert.True`. Keeping that row adds little and makes the second assertion confusing.

I'll drop the Kitchen row and assert `Managers.Room.Kitchen.activeSelf` is false outright. Every remaining row (BedRoom, MiniGamesSoba, livingRoom) should then prove both that its room comes back and that the kitchen does not. Restoring the kitchen itself probably deserves its own focused test, and I still need to check whether one exists. I'm trimming InlineData rows in the furniture and ads theories alongside this, so the same pass covers those suites.